The test suite still has leftover debugging code in it. One backup test writes the screen to a hard-coded /tmp path, which breaks or litters other machines. A ticket assertion uses an equality-to-zero count check where an emptiness check reads better. This cleanup should be done so the tests run anywhere without side effects.

In the backup-restore test, after `BackupListWindow.Get` appears, the test calls System.IO.File.WriteAllText to dump `game.Screen()` into a file under /tmp. That was a debugging aid. It depends on a directory that probably does not exist on other machines, and the assertions that follow never read the file. I will delete the line and keep the assertions on the level label and the restore click unchanged. The same kind of file and console dumps are being removed from sibling test files, so this file should match.

While I am here, the offline-command test asserts that `ServerPlayer(game).tickets.Count` equals 0. xUnit's Assert.Empty on the collection says the same thing more directly and gives a clearer message when it fails. The TicketManager size check next to it stays as an Equal on an int, because Size() is a method, not a collection. Nothing else in the behaviour changes. The existing assertions still fix what the tests check.